If sending the disconnect notice to a client throws, the client is never removed. If sending a connection request fails, nobody is told, the pending request stays registered and its callback never fires. Failed sends should still clean up and should report failure to whoever is waiting.

Right now the disconnect path awaits PublishAsync and then calls RemoveClient(name). An exception from the publish skips the removal, so a dead client lingers. In the request path, PublishAsync is called without being awaited and returns true. Any fault in that task goes unobserved. The entry in ConnectionRequests stays behind, the client stays registered, and the callback is never invoked with false, so the caller waits forever. The fix for the disconnect is to move RemoveClient into a finally block. The exception still propagates, but the client is removed either way.

For the request, I can't simply await inside the method, because it returns bool synchronously and callers rely on that. I'm adding a fire-and-forget async helper that awaits the publish and catches failures. In the catch, it checks whether the request is still pending. If so, it removes the request, removes the client, and calls request.Callback(false). That check matters because a reply may already have resolved the request, and the callback must not fire twice. Tests should cover removal after a throwing publish on disconnect, and a single callback(false) call plus cleanup when the request publish faults.